The Clone(bool markAsNew) method on ElementsFullSampleCheckBoxMatrixEntityModel keeps its copy in a local variable with an opaque, hash-like name (dnf7b4e6777d9426d8d174f571a7ba782). That name appears on almost every line, which makes the method hard to read, review and debug. The same kind of unreadable local names turn up in sibling models and controllers in this test project. The variable should get a plain, meaningful name. Behaviour must stay exactly the same: Content, the Answer list, the Id, and the markAsNew handling.

Clone builds a new ElementsFullSampleCheckBoxMatrixEntityModel and copies Content.Value. It copies Answer only when Answer.HasValue and ChildNodesCount > 0, in which case it creates a fresh NodeBase<StringValueNode> and adds a new StringValueNode for each source entry. It then copies Id.Value. When markAsNew is set, it calls MarkNew and assigns GenerateRandomId(). Every one of these steps goes through a local whose name is a long hex-looking string. Nothing is functionally wrong; the name is simply unreadable, so the logic and its comments are harder to follow than they need to be.

I'll rename the local to clone. The name says exactly what the object is, and it stays short within a method already called Clone. I'm not restructuring the method. Object initializers or merging the nested if checks would be tempting, but the aim here is readability without any change in behaviour, and the existing comments describe the current order of operations. That order matters: Id is copied before markAsNew replaces it, and MarkNew runs before the fresh Id is assigned. Renaming keeps every statement in place, so the edge cases stay as they are: an absent or empty Answer still leaves the copy with its default collection.

The same cleanup applies to ElementsFullSampleGridEntityModel.Clone and to several generated controllers that carry hash-suffixed or otherwise unclear locals, so I'll rename those too, choosing names by role, such as refreshText and refreshTextAreaTrigger. Since the local is private to the method, the rename changes no behaviour. Any test should still check that a clone copies Content, Answer (as separate StringValueNode instances) and Id, and that markAsNew produces a new, different Id.